The CSV output for data tables writes column captions and cell values exactly as they are. A comma inside a value or caption therefore splits it into extra fields, and quotes or line breaks break the row structure. Any CSV reader then misreads the table. Each caption and value should stay a single field, quoted per the usual CSV conventions.

Right now the writer emits each visible column's Caption and each cell's data.ToString() straight into the code block, separated by commas, with "\n" at the end of each row. A comment even notes that commas in data split fields. Hidden columns are skipped, and empty cells still keep their comma so the columns line up. The problem is that nothing escapes the separator, quote characters or line breaks.

I'll add one small helper that both the caption path and the value path use. It leaves text alone unless it contains a comma, a double quote, '\n' or '\r'. When it does, it wraps the text in double quotes and doubles any embedded quotes, which is the standard CSV rule. I'd rather quote only when needed than quote every field, because that keeps ordinary output unchanged and the code block easy to read. A null caption passes through untouched. Empty cells still go through HasValue, so their alignment behaviour doesn't change. The stale comment needs updating as well. Tests should cover a value and a caption containing a comma, an embedded quote that gets doubled, a multi-line value, and a plain value that stays unquoted.